The game can only be driven through its test suite today. There is no standalone entry point that plays a session from the main menu through a level-1 battle and prints the outcome. Such an entry point is wanted so the headless host can run the game like a player would. The save is kept between runs.

Right now the tap helper and the auto-play loop live as protected statics on the abstract World test base. TapAt converts a world point to screen coordinates by adding half the screen width and height, then taps and steps one frame. PlayToTheEnd taps the leftmost living SmallMonster, Caterpillar or Ant every half second until "Koniec" appears or 120 seconds pass. A program that plays the game needs exactly these two pieces, but it can't reach them inside a test base class. Copying them would let the two versions drift apart.

So I'm moving both into a public static Program class as TapAt and PlayBattle, next to a Main that walks the menu, map, loading screen and battle. The World versions get deleted. Every caller then has to use Program.TapAt and Program.PlayBattle. That covers AbilityTests here, FreezeBeamTests and NewGameTests, and probably other test files, which still need a check. The behaviour must stay identical, so the existing flame floor, ice wall, freeze beam and new-game assertions should pass unchanged.